On the player enchant screen, a target card placed in the enchant slot has no check of its own for what happens when it is tapped there. Tapping it in the slot should take it out again, the same as tapping it in the material list does, so the slot ends up empty. This behaviour needs a test so it cannot quietly break.

The test class already drives the team manage screen: it logs in, opens TeamManage, clicks button_Enchant and waits for sceneMgr.currentScene to become a PlayerEnchantScene. What lacks coverage is the reverse path: a card sent to PlayerEnchantSlotUI by tapping it in PlayerEnchantMaterialListUI should come out of the slot when it is tapped again inside the slot. I add one test rather than change the enchant code, because the need is to lock in that behaviour. Whether the slot's CardUI click handler really removes the target still needs a look when the test runs.

The test taps the list's CardUI with uniqueID 1011 and waits up to 30 seconds for a matching CardUI to show up under the slot. I keep that lookup in a Func so it re-scans the slot each time instead of holding a card that may have been destroyed. It then calls OnClick on the slot card and asserts that the lookup returns null right away. A null result is what shows the slot is empty. Because there is no wait, the removal has to happen synchronously.